The single-file discovery handler creates a CancellationTokenSource that is never used. It is not stored in the cancellation map and is not passed anywhere, yet it still has to be disposed on every exit path. This dead object misleads readers and should go, with behaviour left exactly as it is.

In this handler a local `cts` is created right after the token check. It never reaches the cancellation map or any call. Discovery actually runs on the bus `cancellationToken`. The only other code touching `cts` is the two `Dispose` calls: one on the early return when `InitDiscoveryData` gives null, and one in a `finally` block. The comments even admit the source is never added or passed on. So `cts` adds ceremony without effect, and a reader could wrongly assume single-file runs are cancellable through it.

One alternative would be to register `cts` in the map so `StopDiscovery` could cancel single-file runs. That changes behaviour, though, and could clash with a full scan that uses the same ScanId and keeps its map entry. I'm keeping this a pure cleanup. I will delete `cts`, both disposals and the now-empty `finally`, and keep a shorter comment saying discovery runs on the bus token. The `Register` callback that calls `RemoveCtFromCancellationMap` and the cancelled-exception handling stay as they are. Existing tests should still cover the null-data early return and the cancellation path without changes.